The ship design screen and several other screens load UI textures from a folder named "UIImages". Elsewhere the code, including this same screen, uses "UIimages". The casing should be the same everywhere, so that the icons load wherever path case matters.

In this screen's setup, metalicon and moneyicon load from "UIImages\\" + GameOptions.UIName. On the next line, squareBackground loads from "UIimages\\" in the same method. The same mismatch shows up in the ship queue panel, the planet highlight shields, the module panel icons, and the arrowIcon and numberIcon quads. Windows ignores path case, so this probably goes unnoticed there. On a case-sensitive file system, though, the loads that use the capital I would fail to find their files. I'm settling on "UIimages", not "UIImages", because squareBackground already uses it. The folder on disk probably uses that casing too, but I still need to confirm it.

The fix only touches the literal prefix. I also need to catch the forms split by concatenation, such as "UIImages"+"\\"+GameOptions.UIName. A search across the project should find any other "UIImages" literals. A useful check is to load these screens on a case-sensitive system and confirm that every texture resolves.